In polar-day cases, the sunrise and sunset shift by 720 minutes only happens when the computed hour angle is essentially exactly zero. Floating-point rounding can leave a tiny non-zero value, so the shift is silently skipped and the reported times come out wrong. Near-zero hour angles should be recognised reliably.

When isPolarDay2 holds, the code moves sunrise back and sunsetTime forward by 720 minutes if the hour angle's absolute value is below 0.00000000000000000001. The same check runs for hourAngleSunrise2 and hourAngleSunset2 when bPrevious or bSubsequent is set. That threshold is far below the rounding noise that trigonometric code usually leaves behind, so it acts as an exact-zero test. A hour angle that should be zero but comes out slightly off probably fails it and misses the adjustment. The literal is also repeated four times, which makes it easy to change one copy and not the others.

I am replacing all four literals with the shared EPS tolerance, so both the primary and the previous/subsequent branches use one meaningful threshold. I still need to confirm that EPS is defined where these lines can see it. Its value must be large enough to absorb rounding but small enough not to catch real hour angles. A test should take a polar-day latitude and date whose hour angle is only approximately zero. It should check that sunrise moves by -720 minutes and sunset by +720 in both branches.